In this SFC graph object, reading or assigning the code worksheet of a freshly created object throws a NullReferenceException, because the code body behind it is never initialised. Reading should give null until a worksheet is assigned, and assigning should simply work, so callers need no workaround.

The class holds a private codeBody of type Body. According to its own doc comment, nothing in the class assigns it, so both the getter and the setter of CodeBody dereference a null field and throw. The comment describes this as known behaviour. It is really a trap for anyone who creates the object and then tries to give it code.

I considered constructing a Body up front in the field initialiser or a constructor. What is visible to me is only a Body constructor that takes a worksheet, and I'm not sure what an empty worksheet should look like, so I would rather not invent one. Instead I'll create it lazily. The getter returns null while codeBody is null. The setter builds new Body(value) on first assignment and otherwise updates CodeWorkSheet on the existing body. Setting null first still creates a Body wrapping null, which is probably fine. The doc comment needs rewriting to match. Tests should cover three things: reading before any assignment returns null, the first set followed by a get returns the same worksheet, and a second set replaces it without throwing.